Right-clicking a signal in the project tree shows no commands. Users cannot add a subsignal or clear a signal's subsignals from the tree. Signal nodes should offer "Add subsignal" and "Remove all subsignals" in their context menu, like device nodes offer their commands.

DeviceSignalTreeNode already keeps a subSignalCounter, which it sets to 1 in the constructor. That counter is probably meant for naming subsignals, but the node puts nothing into the contextMenu it inherits from BaseTreeNode, so no command can reach it. Device nodes and the root node both build MenuItems and add them to contextMenu through MenuItems.AddRange. I follow the same pattern here so every node type behaves the same way. The alternative would be a menu built by the tree control itself, but that would break with how the other nodes handle their own commands.

I add two fields, addSubSignalCommand and removeSubSignalsCommand, and create them in the constructor after Signal and the counter are set. I set their text and wire their Click events to addSubSignalCommand_Click and removeSubSignalsCommand_Click. Those handlers need to exist on this class, and the Fields region count goes up to 4. I still need to check whether removing all subsignals should reset subSignalCounter. A test should open the node's context menu and check that both items are present, in that order, with those captions.